Farm buildings bought in the shop can be dropped anywhere: on land the player has not bought yet, or far off the map. A drop should only place the building, and take its coins, when it lands on farm land the player already owns.

As I understand it, the ShopDrag and DragDrop path checks only the price and probably whether the spot is free of other entities. It never asks whether the cell under the drop belongs to the player's farm land. A bed dropped on an unbought plot, or at a coordinate like 99999 -99999, is therefore accepted and charged. The fix belongs in the drop check: turn the drop point into a grid cell (480 960 should become 12,24) and refuse it unless the cell is inside owned ground. I would rather reject the drop than clamp it to the nearest owned cell, because silently moving the building hides the mistake.

A refused drop must leave the entity count unchanged and charge nothing, so the 500 coins stay. Existing shop tests that drop at 400 400 and 800 800 probably fall outside the starting land and need spots such as 280 1120 that are owned. The test should drop at an unbought spot and an absurd one and see both refused. It then raises the level to 2, buys the land through SaleTap and BuyGround, and checks that the same spot now takes the bed and that Resort.json saves it at posX 12 and posY 24.